In the garnishment calculator, the results go stale. Changing the number of persons updates the garnishable amount but leaves the liquidity figures showing old values. When deductions leave nothing garnishable, the garnishable amount and the allowance keep earlier figures. When liquidity falls below the personal allowance, the average liquidity is not refreshed. Every result should follow the current input.

Right now E_Anzahl_Leave calls only Pfandfreibetragberechnen, so A_Pfandbetrag changes but A_Liquiditaet1 and A_J_Liquiditaet1 wait until some other field is left. Inside Pfandfreibetragberechnen, an income of zero or less skips the whole block and leaves A_Pfandbetrag and A_PfandFreibetrag as they were, so the liquidity is then worked out from a stale garnishable amount. In the liquidity step, when liquidity minus E_Selbstbehalt is negative, only A_Liquiditaet2 is set to 0,00 € and A_J_Liquiditaet1 is never written. The else branch says the average there is just the single month's liquidity.

I'll have the leave handler call berechnen, which probably runs the allowance computation before the liquidity one; I still need to check that. The non-positive branch should write 0,00 € to both labels. The negative branch should copy A_Liquiditaet1 into A_J_Liquiditaet1. That matches the else branch and avoids a second averaging path. The test sets a high Selbstbehalt, changes the person count, and checks the garnishable amount, the liquidity and the average. It then enters extra work equal to the net income and expects 0,00 € garnishable and the liquidity back at the full net.